Undo is incomplete for task executions and text rules. Calling Reset on a TaakuitvoeringDto leaves any edits to the rejected-attachments list (AfgekeurdeBijlagen) in place. Calling Reset on a TekstregelDto leaves changes to the implemented-provision IDs and the application-area IDs in place. After an undo, these lists should match the original again, and they should not be shared with it, so that later edits cannot leak back into the original.

Today TaakuitvoeringDto.Reset copies the scalar fields and refills Bijlagen from the original. It never touches AfgekeurdeBijlagen, so rejected attachments added since the last save survive an undo. TekstregelDto.Reset assigns through the tracked setters, refills Criteria in place and takes OpenFeedback by reference. It skips ImplementeertBepalingIds and ToepassingsgebiedIds entirely, so a reset record still carries the edited ID lists. In both cases the fix is to copy each missing list into a new list built from the original's contents. For the ID lists that copy is effectively deep, because the elements are ints. AfgekeurdeBijlagen stays shallow like Bijlagen: the list is independent, but the BijlageDto elements are shared. Assigning the original's list directly would be shorter, but then any edit after the reset would change the original too, and undo would stop working the next time. I assign new lists rather than clearing and refilling in place, because the original's lists are enumerated into the copies, which might not be safe if the same instance is ever passed. Whether assigning these properties sets IsModified needs a look. The reset happens before base.Reset runs, which probably clears the flag anyway. The doc comments on both Reset methods need updating to say which lists are copied.

The tests should set ToepassingsgebiedIds to a new list and also add to ImplementeertBepalingIds, then reset. They should check that both lists end up empty again and that IsModified is false. A separate test should reset a task execution that has extra Bijlagen and AfgekeurdeBijlagen, and check that both lists come back to the original's contents.